The delegation users export report code is hard to follow because several local names say the wrong thing. The variable holding the company's theme name is called a company name. The callback argument that receives the whole workbook is called a worksheet. The running column counter carries an unclear "st" prefix. The loop counters do not say which one is a column and which one is a level index. "registroAtual" is easily confused with the current-language record, and the temporary-leader records repeat "Temp" twice. Rename these so each name matches what it holds. The report output must stay exactly the same.

This method builds the delegation users Excel report. It reads the logged-in user's company, fetches a client logo and fills a template. It inserts dynamic department-level columns for the user, the real leader and the temporary leader, then flattens grouped records into `UsuarioRelatorioDelegacao` rows. The logic works, but several local names mislead anyone reading it, and I want to fix only that, leaving behaviour alone.

The clearest mismatches are these. `nomeEmpresa` is assigned from `Empresa.NomeTema` and passed to `ObtenhaLogoDoCliente`, so it holds a theme name, and `nomeTema` says so. The lambda handed to `ExcelReport.GenerateReport` names its argument `worksheet`, yet the first thing it does is `worksheet.Worksheets[1]`. That argument is the workbook, and calling it `worksheet` also clashes in spirit with the real `worksheet` parameter of `AdicionarColunasDepartamentoNivel`. `stContarColunasAdicionadas` has a prefix whose meaning is unclear and adds nothing, so I drop it and keep `contarColunasAdicionadas`. The name still matches the comments about the running total of inserted columns.

In `AdicionarColunasDepartamentoNivel`, `tempIndex` walks spreadsheet columns from `startColumn`, and `colunaIndex` is the zero-based level used to build the `dep_nivel_{n}` resource key. The second one is not a column index at all, so the current names almost swap meaning. `colunaAtual` and `indiceNivel` describe them directly. In the consolidation code, `registroAtual` is just `usuario.First()`, used for identity fields. The comment says these can come from any row, while `registroCorrente` is the one picked for the current language. Calling the first one `primeiroRegistro` removes the false hint that it is language-aware. `registroTempTemp` and `registroTempTempCorrente` repeat "Temp" for no reason. `registroTemp` and `registroTempCorrente` follow the same pattern as the user-level pair.

I am renaming in place and not restructuring, for example by extracting a helper for the repeated `usuarios.First(x => ...)` calls or for the `== null ? String.Empty : ...` ternaries. Those would be reasonable later, but mixing them in would make it harder to confirm the output is unchanged. The counter arithmetic is kept exactly: 10, `18 + contarColunasAdicionadas`, `26 + contarColunasAdicionadas`, with the temporary block never adding to the total. The comments already explain this, and they still read correctly after the rename.

The main risk in a rename is capturing or shadowing another name. I need to check that `registroTemp`, `registroTempCorrente`, `primeiroRegistro`, `nomeTema` and `workbook` are not already declared in an enclosing scope, especially inside the nested loop over temporary delegations and inside the lambda. Any collision would fail to compile or bind to the wrong variable. The loop condition in the column helper must still compare `colunaAtual < startColumn + contarNiveis`, and both counters must still increment together. Since nothing outside these locals changes, no other file should need edits. Still, I should search for the old names in case a comment or log message elsewhere in the file refers to them.

For tests, the useful check is that the generated workbook is byte- or cell-equivalent before and after. With users carrying user, real-leader and temporary-leader levels, the headers should land where the comment describes. With 3 user levels and 2 leader levels, that is 21 for the leader levels and 31 for the temporary ones. The `dep_nivel_0` and following labels must fill in order. A case where the current language is missing and the fallback language supplies company text would also confirm the renamed `primeiroRegistro`/`registroCorrente` pair still feeds the right fields.